The two Skype for Business presence controls build the same circular photo clip and status badge clip, but the local variables behind them have different, unclear names. One control uses myElipseGeothumb, newHeight and newHeightCenter. The other uses elliGeo, gridsize and gridhalf. These names are misspelled or say nothing about what the values are for, which makes the sizing logic hard to follow and hard to compare between the two controls. The code should use clear names that are the same in both places. The rendered photo and badge must look and behave exactly as they do now.

In the Loaded handler, this control takes the corner string and converts it with Convert.ToDouble. It uses the result as both the radius and the centre offset of an EllipseGeometry, then assigns that geometry to userPhoto.Clip. The comments note that an empty or non-numeric corner throws here, and the surrounding catch then skips the rest of Loaded. Further down, the status badge is sized to a quarter of userPhoto.Height. It is clipped by a circle with half that size as its radius, on a whitePhoto backing that is 4 larger. The variables doing this work are called myElipseGeothumb, newHeight and newHeightCenter. The geometry name is misspelled and unclear. "newHeight" hides the fact that the value sets both the height and the width of the badge. "newHeightCenter" is really the radius, and it only doubles as the centre coordinate.

The sister control has the same two blocks, written with elliGeo, gridsize and gridhalf. I want one vocabulary across both. That means ellipseClip for the geometry in both the photo and badge blocks, and badgeSize and badgeRadius for the badge measurements. Each block is a separate scope, so reusing ellipseClip in both places does not clash. I considered pulling the clip construction into a shared helper, since the two files plainly duplicate it. I am keeping this to a pure rename for now. A helper would touch the try/catch flow, where a conversion failure currently aborts the rest of Loaded, and that behaviour should not shift as a side effect of a readability fix.

Nothing semantic changes. corner is still converted four times. The badge arithmetic stays as it is: a quarter of the height, half of that for the radius, and 4 added for the backing. The catch blocks stay untouched. The existing comments already describe the values in terms of radius and badge size, so they now match the names and need no edits. The only risk is a missed occurrence of an old name. That would be a compile error, not a silent bug, so a build of both controls confirms the rename is complete.

For testing, a rendering check should pin down the current geometry. With a 48x48 photo and corner 24, the clip should have radius 24, centred at (24,24). The badge should be 12 wide with a 6 radius clip on a 16 backing. A non-numeric corner should still leave Loaded exiting early.